The mod currently offers nothing around tar pits or seeker nests on the surface. We want tar pit anomaly encounters with guardians, and seeker nests that appear on the surface. These should be set up when the plugin loads and cleaned up on unload, like the existing encounter features. Locations should register when the zone system sets up its locations.

Right now the plugin's startup initializes a sequence of encounter systems: ShorelineBonemawSystem, AmbientEncounterSystem, InfestedGreydwarfNestSystem, and TerrainImpactSystem. TerrainImpactSystem has to come before patching because its terrain patches read Enabled in [HarmonyPrepare]. On teardown the plugin unpatches Harmony first and then shuts the systems down in reverse order. A ZoneSystem postfix only calls VillagePopulationSystem.Register. To add tar pit anomalies, their guardians and a surface seeker nest location, each new system has to follow the same lifecycle. I'll initialize them next to the other encounter systems, before the TerrainImpactSystem line and so before patching, in case any of their patches depend on config state.

The anomaly system takes Config and the other two only take Logger, so they probably need no config of their own. I'll shut them down in exact reverse order after unpatching, so that no patch runs against a torn-down system. The location registration belongs in the existing ZoneSystem postfix, after the village registration. The new system files still need writing. A test should check that registration is idempotent if the postfix fires more than once, and that Shutdown leaves a clean state for a reload.